The comments in the product update logic are cluttered with internal tracker references such as SONG-55, SONG-137, SONG-310, Song-149 and Song-124. Someone reading the code without access to that tracker can't tell what these tags mean, and some comments say almost nothing beyond the ticket number. The comments should describe what the code does and why, in plain words, with no ticket identifiers. That way the intent of the Optional/Force update handling stays clear to future maintainers. Code behaviour must not change at all.

This file handles product refresh. When the Products table is empty, it clears ForceUpdate and OptionalUpdate. On the refresh paths, it fetches the updated product, calls UpdateForceAndOptionalUpdate, writes the result back with UpdateProductInDB, and then finds the matching entry in ProductsViewModel.Instance.Products by ID so the library-wide list shows the same pending update. Several comments along these paths carry ticket tags. Examples are "this will ensure back to back launch of products SONG-55" and "SONG-137 : updating Optional". In the version-copy branch there is "Song-149 Inconsistent Optional update behaviour…" and a combined "SONG-137 … & Song-124" note. These tags mean nothing to anyone without the tracker.

I will edit only the comments. Where the text already explains something, I strip the tag and keep the rest, as with the back-to-back launch notes. Where a comment states a bug title, I rephrase it as the guarantee the code gives. The Song-149 note becomes "keeps the Optional update behaviour consistent after relaunching Magic". The SONG-310 note becomes keeping Optional/Force update cases from being lost after a Library reload. The combined SONG-137/Song-124 line becomes simply "Optional / Force update on app startup". I could delete the thinner comments entirely, but they still mark why the view-model lookup follows the DB write, so I keep them short rather than remove them.

No statements, conditions or assignments change. That includes the assignment of oldProduct.Version and the override of the optional flag by the forced one. Nothing else needs updating, though a project-wide search for other SONG- tags is probably worth a look. No new test is needed. The existing tests around force and optional update should pass unchanged, which confirms behaviour is untouched.